OpenSearchProvider.GetTemplate reads the shared template cache outside its lock when it fetches the task to await. That is a race with any other code that changes the dictionary at the same time. Every access to the cache should happen under the lock, and concurrent callers should still share one load per description URL.

Right now GetTemplate takes the lock on __templates, checks ContainsKey, and adds CreateTemplate's task if the key is missing. Then it leaves the lock and indexes __templates[descriptionUrl] again in the await expression. That second lookup is an unsynchronized read of a plain dictionary. If another thread is adding a different URL under the lock at that moment, the read can see the dictionary mid-resize, which is undefined behaviour for Dictionary. If anything ever removes entries, the read could also throw a KeyNotFoundException. Whether anything removes entries still needs a look.

The fix is to declare a Task<Template> local, assign it from the dictionary while still inside the lock, and await that local after the lock is released. Awaiting has to stay outside the lock, because C# forbids await inside a lock block and holding the lock during a network load would serialize everything. The existing comment about failed loads staying cached still holds: a faulted task is kept and re-awaited by later callers. The parallel GetTemplate in the other provider has the same pattern and gets the same fix. A test should run many concurrent GetTemplate calls over distinct and repeated URLs, and check two things: there are no exceptions, and each URL gets exactly one load.